The Azure Blob storage class does not provide the older command-style URL builders (the BuildUrl overloads taking a content UUID, a command and an expiration, with optional file name, MIME type, content disposition, offset/size or client flag) that the vault server backend offers. Code written against the shared storage contract therefore cannot use the Azure backend. Azure should support the full set, and report clearly that these are not supported.

Right now this class already answers several URL-building calls such as BuildAppendUrl by throwing the exception returned from CreateNotSupportedException. The older command-based BuildUrl family is missing entirely. Those URLs point at vault server commands like create or read, and Azure Blob has no matching endpoint; the SAS URLs come from the other Build...Url methods. Because the Azure class lacks these members, it probably does not satisfy the common storage interface, or callers cannot treat the backends interchangeably. I can't map them onto SAS URLs in a meaningful way, since a command name has no counterpart in Azure, so a silent translation would mislead callers. I'll follow the existing pattern: add all eight overloads (with and without the isClient flag, in the plain, fileName/mimeType, contDisp and offset/size forms), each throwing CreateNotSupportedException("BuildUrl"). A short comment will point readers to the SAS builders.

I still need to check that the interface's signatures match exactly, including parameter order and the int size next to the long offset. I also need to confirm that nothing else in the Azure code path calls BuildUrl expecting a real result. A test should call each overload on the Azure backend and assert the not-supported exception type, with "BuildUrl" in its message.